The flight tests do not yet cover several recent behaviour fixes, so they could quietly break again. A shooter ability picked up while a finger is already holding the ability button should start firing at once, without the player lifting and pressing again. A single fireball shot should produce exactly one fireball. With one bought extra iceball shot, the extra iceballs should go above and below the dragon. A coin group whose root object is itself a coin should count that coin exactly once in its combo bonus. The tests should pin down all four.

PickedUpAbilityFires takes a pick-up type and an ability index and checks four things. The dragon switches to that ability alone. The button shows the ability's sprite with the circle partly filled. The bullet abilities (index below 2) kill a monkey placed 8 units ahead. CoinsComboAndMagnetFillTheCounter checks the coin group's combo bonus, the magnet, and the gem counter. Neither test touches the four fixed cases, so I extend both rather than add new test methods. The same scene setup and assertions already apply, and the new cases fit beside them.

For the held case I add an optional `held` parameter and two new data rows, one for the fireball and one for the iceball. Before the pick-up under test, the dragon has to own some other ability so the button is live. I drop the opposite shooter pick-up (an iceball for ability 0, a fireball otherwise), run 0.1 seconds and call Eat. I press `buttonProtect` with EventSystem.PointerDown at a bottom-right screen point and keep the pointer down for 0.2 seconds. Then the normal flow places the monkey and the real pick-up. After 0.1 seconds I assert that bullets of the new type exist, either FireBallBehaviour or IceBallBullet. It is a coarse check, but it is the point: without the fix, nothing of that type would be in the scene yet. The later assertions on the active ability and on the monkey dying still hold in this case.

For the upgraded iceball I add an `upgraded` parameter and one iceball row. Before takeoff I set the PlayerPrefs key for CageType.MASTER_ICE_ADDITIONAL_DIRECTION to 1. I also point the shooter's upgrades file at that cage type and give its level1 entry one additional shot in a row. Doing this before TakeOff probably matters, since the shooter likely reads the level when it activates; I still need to confirm that. At the end I take each IceBallBullet's y offset from the dragon. I require at least one offset above 1 and one below -1, which shows the extra shots alternate up and down and do not all go one way. I don't fix an exact count, because timing could change how many have been fired by then.

The fireball check runs whenever the ability is 0, in both the plain and the held rows. I count the FireBallBehaviour objects, call TryMakeShoot once on the FireballShootingAbility, and assert the count rose by exactly one. This catches a double spawn directly, without going through frame timing.

For coins, after the gem check I build a second group inside EngineHost.Build. The root is a CoinCollectable at (2,0) carrying a CoinsCollectCombobonusListener, and it reuses the first group's comboBonusPrefab. A child CoinCollectable at (1,0) sits under it. The dragon flies through both. After one second the counter should read "9", so the two coins land on a total that was probably 7. Then I find the ComboBonus clone and wait up to 3 seconds for it to deactivate. The counter should then read "11", meaning the bonus counts two coins. If the root coin were missed or counted twice, the total would differ.

One thing to watch: GameObject.Find for "ComboBonus(Clone)" could return the first group's leftover bonus if it is still active. The earlier part of the test already waits for that one to go inactive, so Find should return the new one. Also, the upgrade setup changes PlayerPrefs, so I rely on the GameTest base to reset that state between cases, and that still needs a look.